Imported exchange documents and reference rows still fail or misbehave when a text field carries stray whitespace that is not a plain space. A code copied from a spreadsheet or an XML file with a tab, a line break or similar characters around it may not match an existing material, account or partner. It may also fail a length check that the visible value would pass. Every string field in the exchange contracts should be cleaned the same, broader way before it is validated and used. That way, lookups by code and the length limits behave predictably whatever produced the file.

Every string property on the exchange classes carries a StringValidator attribute with a maximum length, a required flag and a trim mode. In this file that covers MTOverheadExpenseSpecificationRow, the overhead-expense document class and MTStockTakingSpecificationRow. All of them currently use TrimMode.Both. It applies to codes like MTCode, Account, SupplierCode and CurrencyCode, to BaseISN and ISN, to the single-character type fields such as OverheadExpenseType, VATType, DistrType and DistrSumBy, and to free text like Comment. The same pattern repeats in the other exchange contracts: material return rows, analytic groups, accounts, settlement accounts, balances and the employee document.

The trouble is that TrimMode.Both, as I understand it, only strips the ends in a narrow sense. Values that arrive with other whitespace, such as tabs or line breaks left by the tool that generated the file, come through still padded. A padded code then fails to match the reference data it points to. It can also count against limits like the 1-character type fields or the 3-character currency and storage codes. I expect TrimMode.All to be the broader mode that the enum already offers for exactly this. Before relying on it I still need to check its exact behaviour in the validator. In particular, I need to confirm it does not strip characters from the middle of a value, because that would corrupt Name, Comment and Description.

I am not adding a new mode or doing per-field cleanup in the import routines. The attribute is already the single place where trimming policy is declared, and the validator already applies it. Changing the argument keeps the policy declarative and visible next to each field. Trimming inside each Import method would scatter the same logic and could easily miss a field. I am also applying it uniformly rather than only to codes. A mix of Both and All across contracts would be confusing, and free-text fields gain nothing from keeping leading or trailing junk.

A few edge cases need care. Required fields such as MTCode, DocumentNumber, BaseISN and OverheadExpenseType could now reduce to an empty string where Both left some whitespace behind. They should then fail the required check, and that is the right outcome, but I should confirm the validator trims before it tests for emptiness. Optional fields like SupplierCode or InvoiceNumber may become empty and should be treated as absent. The length check probably runs on the trimmed value. If so, values that are too long only because of padding will now pass, which is intended. Non-string properties such as DocumentDate, the Decimal amounts and NumberValidator fields are not affected.

The change has to reach every class decorated with StringValidator in the exchange namespace, not only this file. That includes the return-to-supplier rows, material rows with Code, Name and Account, and the analytic group classes with Code, Name and Parent. It also covers the account classes with Acc, avr and Description, the balance rows, the employee document and the settlement accounts. I should search the project for any remaining TrimMode.Both in these contracts, so no field is left on the old behaviour.

Tests should pin down the trimming itself. A code wrapped in tabs and line breaks should come out clean and still match its reference. A required field made only of such whitespace should be rejected. A value padded past its limit should pass once trimmed. Internal spaces in Name or Comment should stay intact.